When a deployment task logs an error from an exception, the logged error never names a file, because the file argument is always empty. Callers that know which file caused the failure should be able to have it reported with the error, so users can find the source.

Today LogErrorFromException builds its message from the exception's Message. It may append the stack trace, and the flags suggest it may also add the inner exception's message. It then calls LogError with an empty string in the file position, alongside the error code and the exception's HelpLink. Callers have no way to pass the file, so every such error comes out without one, even when the caller was processing a specific file. I add an overload that takes a file string and passes it through to LogError. The existing three-argument method becomes a thin forwarder that passes "", so current callers keep exactly the behaviour they have now.

I prefer an overload to changing the existing signature. That avoids touching every caller. An optional parameter would be an alternative, but an overload is probably kinder to binary compatibility. Call sites that know a file still need a look, so they can switch to the new form. A test should pin two things: the file reaches LogError unchanged, and the old overload still logs an empty file.